The resource generator writes image-list entries (arguments of the form name:count) typed as its own placeholder class instead of as an ImageListStreamer. Code that loads these resources expects an ImageListStreamer, so image lists do not come back usable. Each entry should read back as an ImageListStreamer.

Right now Main opens a ResourceWriter on a[0] and goes through the remaining arguments. A bare name gets the shared Icon. A name:count pair gets a new BlankImageList(int.Parse(p[1])) passed to AddResource. AddResource records the entry under the runtime type of that object, which is BlankImageList, not ImageListStreamer. A reader that expects ImageListStreamer therefore gets an entry with the wrong type name, or one whose type it cannot resolve. Building a real ImageListStreamer here would need a live ImageList, which is heavier than this small tool needs.

So I keep BlankImageList as the source of the data. I serialize it with BinaryFormatter into a MemoryStream, then call AddResourceData, passing typeof(ImageListStreamer).AssemblyQualifiedName as the type name together with the bytes. This only works if BlankImageList's serialized payload has the layout ImageListStreamer deserializes from. I still need to confirm that. Icon entries keep their current path, handled first with an early continue. A test should read the file back with ResourceReader.GetResourceData, check that the type name equals ImageListStreamer's assembly-qualified name, and confirm the entry deserializes to an ImageListStreamer for a given count.